The test suite checks the same behaviour in several places. For example, unlocking every level is asserted in the data tests and again in the screen tests, and paid-purchase handling lives in both the services and shop tests. When behaviour changes, several tests break for one cause. I want the overlap trimmed so each behaviour is pinned down in one clear place and no coverage is lost.

In the state test, after the stars and CanUseStates checks, the data tests call States.CompleteAllLevel, restart play, and assert four things: every node is PASSED, level 12 has 10000 points, the last opened level is 12, and no stars remain. The screen tests already check after the developer unlock that levels 1–12 pass and level 12 holds 10000 points. I'm moving the ships-bought check there as well, so that test becomes the single home for "unlock everything". I'll drop the block from the data test. The ClearHistory and ChangeCanUseStates(true) part that follows still runs on its own, so the reset path stays covered. I should confirm nothing later in that method relies on the completed state.

The data tests also hold the WholeNumbersInAnyFormReadAsInt theory, which feeds "4", "4.0" and "4e0" into LevelData.FromJson. The same number-parsing behaviour is probably pinned by the level-loading or synced-record tests. I still need to check that one of them covers a whole number written with a decimal point or exponent before I delete it. Alongside this, ServicesTests stops using its own Paid helper and calls ShopTests' Silencing, Purchase and Paid. Those helpers have to become internal for that. The energy-fill design event moves into the shop purchase theory as an optional design argument.